The client address control loses city and zip whenever the address is outside the base jurisdiction. When it loads an existing physical or mailing address whose jurisdiction differs from ODOWSettings.BaseJuris, the city and zip fields keep their markup defaults, so users see blanks or wrong values and may save over the real data. Separately, the check that treats a fully blank address as "no address" looks at the city code, not the city, so an address that has only a city can be thrown away. City and zip should load and count for every jurisdiction.

Today, when the control loads the physical address (the MP fields) and the mailing address (the MM fields), it sets street lines and jurisdiction on both the text box or drop-down list and the confirmation label unconditionally. City and zip are set only inside a branch guarded by the jurisdiction equalling ODOWSettings.BaseJuris. The existing comment even says that other jurisdictions keep their markup defaults. For an out-of-jurisdiction address, MPCityTxt, MPZipTxt and their Con labels (and the MM equivalents) therefore never show the stored values.

The smallest fix that keeps the current shape is to add an else branch that does the same assignments, and to rewrite the comment so it no longer claims that defaults are kept. That is redundant, and I could just drop the condition. I keep the branch structure anyway because this code probably already has jurisdiction-specific handling nearby, and it likely will again, for example city lookups that only apply to the base jurisdiction. Separate branches give that future logic a place to go without restructuring. I need to confirm there is no trailing code inside the existing if block that should also run for other jurisdictions.

CheckAddressDto returns null when every component is empty, but for the city it tests getCityCd. The load path reads getCity, so the two disagree. An address with only a free-text city and an empty city code is discarded as blank. Switching that test to getCity makes "empty" mean the same fields the UI populates. One risk is a base-jurisdiction address that has a city code but an empty city string. I should check how the save path fills the DTO, so I know whether getCity is always populated alongside getCityCd. If it is not, both may need testing.

Tests should cover three cases. First, loading a mailing address and a physical address in a non-base jurisdiction fills the city and zip text boxes and the Con labels with trimmed values. Second, base-jurisdiction loading is unchanged. Third, CheckAddressDto returns a non-null DTO when only the city is set and returns null when all six checked fields are empty.